The two TerminateTask overloads, one for a BatchTask and one for an AtomTask, each repeat the same setup. Each makes a fresh stopped list, runs a Query that builds and returns an ids list, and then copies the stopped entries into the caller's stoppedTasks. Only the lookup in the middle differs. Fold the common handling into one place so that any later fix applies to both overloads alike. Behaviour must not change.

Right now both TerminateTask methods do the same thing around their real work. Each creates a local stopped list, calls Query with a lambda that builds an ids list and returns it, passes null as the second argument, appends stopped to the ref stoppedTasks, and returns the terminated ids. The part that differs is what runs inside that lambda. The batch overload reads the unended BatchTask with BatchId = 0 and terminates its atoms. The atom overload reads one unended AtomTask and terminates it. I plan to add a private Terminate helper. It takes stoppedTasks and an Action<SQLiteConnection, List<int>, List<int>> that fills ids and stopped. It owns the list creation, the Query call and the AddRange. I prefer a callback to a shared "read then terminate" method because the two reads return different types, and the batch path loops over children.

The helper shares its name with the existing Terminate(conn, task, ids, stopped) overload. Its parameter list differs, so overload resolution should still pick the right one, but I'll check that it compiles cleanly. The stopped entries must still be added to the caller's list only after Query returns. Callers still pass stoppedTasks by ref, and it is still appended to, never replaced. Tests should confirm that both overloads return the same terminated ids and stopped entries as before. They should also cover the case where no matching unended task exists: both lists stay empty and stoppedTasks is left unchanged.